Today a worker's building mode can place the structures, but it has no way to lay down a piece of road or a piece of wall. The object tables stop at the two gold mines, so those pieces have no stats to read. They should be object types the building mode can place, each with sensible size and health entries, so that a worker can build a wall just as he builds a farm.

The stat tables in ObjectStats (V_SIZE, V_PIXEL_SIZE, V_HEALTH_MAX, V_RANGE, V_IS_UNIT, V_ATTACK2) are sized 52. They cover the units 0 to 31 and the structures from 32 to 51, ending with a gold mine for each side. The static constructor loops over types 0 to 51. From 32 upward it picks a footprint of two, four or three cells. A road or wall type has no slot, so any lookup for it would fall outside the arrays. I am giving road the index 52 and wall the index 53, and widening every array and the loop to 54. That follows the existing layout better than keeping separate tables for the pieces would.

The trap is the structure branch. It takes every type of 32 or more, and any type that is not 32, 33, 38, 39, 48 or 49 falls into the three-by-three case. Road and wall would therefore become three-cell structures. I am bounding that branch below 52, so these pieces keep the one-cell default, like a unit. Health, range and the other fields probably need checking for these types wherever the constructor fills them. Other code that assumes 52 types, or treats everything from 32 up as a structure, still needs a look. A test should have a worker build an advanced structure and then a wall, and should check that the wall takes exactly one cell on the map.